The process list is supposed to hide system programs under the Windows directory, but it misses some of them when the path's letter case differs from the windir value. Separately, icon handles from extracting program icons are never released, so repeated refreshes can leak GDI resources. Both should be fixed.

The loop that builds process entries skips anything whose path begins with windir, but it uses a plain StartsWith, which is culture-sensitive and case-sensitive. Windows paths are case-insensitive, so a process reported as "C:\windows\..." while windir reads "C:\Windows" slips through and appears as a user program. An ordinal, case-ignoring comparison matches how the file system treats the paths and avoids culture quirks, so I'll pass StringComparison.OrdinalIgnoreCase instead of lower-casing both strings.

In the icon lookup, ExtractAssociatedIcon returns an Icon that is turned into a Bitmap and then dropped without Dispose, so the native handle waits for the finalizer. I'll hold the Icon in a using block and keep only the bitmap. An exception still falls to the existing catch. The same leak pattern exists where picture boxes get char icons, and there the previous Image should be disposed too. A test should check a mixed-case windir path is filtered out and that repeated refreshes don't grow the GDI handle count.